The helper in the BizTier auto-connect logic that looks for the current profile's preferred network in the scan list has a plural name, GetPreferredNetworksFromScanList. It returns one WiMAXNetwork, the first preferred network found, or null. The plural name suggests it returns a collection, which misleads anyone reading the autoconnect code. The name should say that it returns a single network.

The private static method returns a single WiMAXNetwork reference, the first preferred network it finds, or null. It also gives null when an exception occurs while scanning. Both callers treat it as a single reference. The autoconnect timer check compares it to null, and the connect path assigns it to nwRef before passing it on. The plural "Networks" does not match what the method returns. A reader could expect a list and wonder whether the other matches are being dropped. I am renaming it to GetPreferredNetworkFromScanList. I am not changing its return type, because every caller wants exactly one network to connect to, and returning a collection would only push a "take the first" step into each caller.

The method is private, so only this class can call it. Both call sites are here, and I update them along with the declaration. I will still search the project for the old name in reflection strings or comments. Behaviour stays the same, including the null-on-exception path and the timer logic around _autoConnectTimerStarted. A compile is the main check. If there are existing tests of autoconnect, they should still show that the method gives null when no preferred network is in range and gives the network when one is.